Hotfix hooks on our protobuf packet classes (CS_PacketRankRewardReq and its siblings in BELROREN) use the member prefix "Hitfix" instead of "Hotfix". The hook holders are named __Hitfix0_get_id1, _c__Hitfix0_ctor, __Hitfix_xluaStateTable and so on. A Lua patch aimed at these members by the expected "Hotfix" names probably never attaches, so the properties, constructors and GetExtensionObject keep their plain behaviour. I want every packet class to use the "Hotfix" prefix consistently, so that patches land where intended and the names match the __Gen_Hotfix_Delegate types they hold.

Each packet class wraps its protobuf properties (id1, id2, type, and content or mode where a class has them) in a check against a private static delegate. If the delegate is non-null, the getter returns its result and the setter hands the value to it and skips the backing field. Otherwise the class reads or writes its own field. The constructor does the same with a static ctor delegate: when that delegate is set, the constructor stores the LuaTable it returns in a per-instance field. GetExtensionObject follows the same pattern and otherwise falls back to Extensible.GetExtensionObject on the local extensionObject. All of these members currently share the prefix "Hitfix".

The delegate types are already named __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on, so "Hitfix" is clearly a misspelling. The hook fields are private statics and nothing in these classes assigns them. Whatever installs patches probably finds them by name from outside. If it looks for "__Hotfix0_" and "_c__Hotfix0_ctor", it finds nothing here, every delegate stays null, and the non-null branches are dead. I still need to confirm the exact lookup convention in the patching side. The type names point strongly to "Hotfix".

One alternative is to teach the patching side to accept "Hitfix" as well. I don't want to do that. It would spread the misspelling into shared infrastructure, and every future class would then have to pick one of two spellings. The clean fix is to rename the members where they are declared and used. The rename covers the instance state table, the static ctor delegate, each get/set delegate, and the GetExtensionObject delegate. Delegate types and numbers stay exactly as they are, and so do the branch logic, the comments, and the fallback to the backing fields and Extensible.

The members are private, so within one class the rename has to be complete or the class won't compile. That is a useful safety net. It does not help across classes, though. CS_PacketRankInfoReq, CS_PacketChatXiaolabaReq, the media info class and further packet classes all carry the same prefix, written in different layouts: expanded if/else setters, one-line get/set bodies, and ctor.Invoke(this) instead of a direct call. I'll search the whole project for "Hitfix" and expect zero hits afterwards. That includes any patching or registration code that may already use the wrong spelling and would then need to match.

The behaviour around the state table deserves care, even though the rename doesn't change it. __Hotfix_xluaStateTable is only filled in if the ctor hook is present when the object is built. Instances created earlier keep a null table, and later hooks receive that null. A patched setter also leaves the backing field untouched. Protobuf-net probably reads through the properties, so serialization would then depend on the patched getter. Once hooks actually start attaching, these paths run for the first time in practice. Lua patches should probably expect a null state table for older instances.

For tests, I'd use reflection over every IExtensible class in BELROREN. The test asserts that no member name contains "Hitfix" and that each hooked property has matching __Hotfix0_get_ and __Hotfix0_set_ statics. Beyond that, I want a test that installs a Lua hotfix on CS_PacketRankRewardReq.id1. It should check that the getter returns the Lua value and that the setter does not write _id1. A ctor hook should produce a non-null state table for objects constructed after it is installed. A round-trip serialization without any hooks should still preserve unknown fields through extensionObject.